The distance calculation in the SOAP geometry service is hard to read. It mixes fully qualified System.Math with bare Math and wraps every term in redundant parentheses. I want it tidied into a clear, consistent expression of the Euclidean distance, with results that stay exactly the same.

CalcDistance in GeometryServiceImpl returns the square root of the squared x difference plus the squared y difference between dest and orig. The outer call spells out System.Math.Sqrt, while the inner calls use the unqualified Math.Pow. That means Math already resolves in this file, probably through a using System directive, so the qualification does nothing except make the line inconsistent. The extra parentheses around each Pow call and around each subtraction also change nothing about evaluation order.

I'll keep Math.Pow with exponent 2 rather than switching to multiplication or a hypot-style helper. That keeps the operations identical, so floating-point results, NaN handling and null dereferences on dest or orig behave exactly as before. The SOAP attributes and the method signature stay as they are, so the wire contract doesn't change. A test only needs to pin a known pair such as a 3-4-5 triangle and confirm the result is 5.